The master page's role-selection handler no longer builds, because the security library has moved its permissions-loading event off the static security manager and onto its runtime object. The handler must subscribe to the event in its new place so it keeps filtering permissions during security loading.

In the role dropdown handler, I store the sender as rolesList, attach OnPermissionsLoading to VGSecurityManager.PermissionsLoading, call LoadSecurity for the current principal's name with hashed authentication, then detach the handler and check IsFailed on the returned state. The library now probably exposes PermissionsLoading only through VGSecurityManager.Runtime, so both the += and the -= need to target Runtime. LoadSecurity and Principal are still reached directly on VGSecurityManager, and I leave those calls alone.

Subscribing and unsubscribing must hit the same object, or the handler stays attached and runs again on later loads. I'm keeping the attach–load–detach bracketing around the call rather than subscribing once at startup, because the handler depends on the current rolesList. I still need to confirm that Runtime is the instance LoadSecurity actually raises the event from. A test should check that OnPermissionsLoading fires during LoadSecurity and not on a later load.